Printing the empty form template (WSS.WSF) and printing a filled report (WSS.WSC) follow the same load, patch, run and print steps, copied in two places. Each change to how a report is run or printed now has to be made twice, and the copies can drift apart. Both paths should share that logic, with no change in behaviour.

Right now Print_Formular sits in this module. It loads WSS.WSF.f_id into a new ActiveReport, calls set_extra_field and patch_oledb, runs the report, sets WSS.stampante as the printer settings, and prints. Print_Report in the reports file repeats these steps. It also loads the BERICHT_ values, sets the query and adds the watermark. Keeping two copies means any fix has to be made twice, and there is already drift: the extra field and the patch run in a different order in each copy. I am moving the form-template print next to the report print. Both will go through one helper that takes f_id and an optional CR_info, where Nothing means the empty template. Callers keep calling Print_Formular by that name, so they need no change.

The shared path will use one error caption. The template path will now call patch_oledb before set_extra_field, which is the order the report path uses. A test should check three things. An empty template prints with no query and no watermark. A report still gets its values, its query and its status watermark. A failure still shows the message box and does not throw.